When only the M3M4 upgrade option is set, the sequence currently goes on to write item 0033 after writing "3" to item 0032. That write belongs only to the V23 exhaust flap option. With the plain upgrade, the sequence should skip it and wait for the final acknowledgement.

In the timer handler, when the info string is three characters long and its middle character is "Q", the code writes "3" to item 0032 and then picks the next step. Today it sets infoNr to 16 if either c_app.boM3M4Upgrade or c_app.boM3M4UpdateV23Exhasutflasp is true, and to 18 otherwise. State 16 probably leads to the 0033 write. So a unit with only the plain upgrade flag ends up there too, even though that step is meant only for the V23 option.

I'm narrowing the condition to the V23 flag alone, so boM3M4Upgrade by itself falls through to 18. I'm leaving the 0032 write and the other paths as they are, and updating the comment to match. Since infoNr 18 is probably already the normal acknowledgement state, I want to confirm that state 16 isn't relied on elsewhere for the plain upgrade. A test should check that with both flags set, or only the V23 flag, the sequence gets 16; with only boM3M4Upgrade, or neither flag, it gets 18.